After the rival mode ending plays once, its headline text stays stuck on "You Are". The ending panel's reset never puts back the text the label had at first. Any later use of that label, or a replay of the ending, then shows the wrong wording. The reset should return the label to the text it was designed with.

Show_RivalModeEnding overwrites EndingNowText.text with "You Are" while it sets up the sequence, alongside its position, scale and color. The reset routine further down puts back the position, scale and color of EndingNowText, but it never touches its text. So once the ending has run, the authored text is lost for the rest of the session. Rather than hardcode whatever the label is meant to say, which would drift from the scene, I'll capture the label's text the first time Show_RivalModeEnding runs, before the "You Are" assignment, and restore it in the reset.

The capture happens only when the stored value is still null. That way a second showing doesn't record "You Are" as the original. The reset restores the text only when something was captured, so running the reset before any showing leaves the label alone. A test should show the ending, reset, and check the label's text matches its initial value, then repeat the cycle and check the same result.